The service-control methods spell their timeout parameter "waiteTime" in Restart, Start and Stop. The misspelling shows up in IntelliSense, in the interface documentation and in any call that uses named arguments, and it looks careless in a public API. Similar typos appear elsewhere in the codebase, in local variables and parameter names such as "filstore", "correlatinId", "accounIds", "ipAdresses" and "rouncubeClientSecret". Please correct the spelling throughout so the names read properly. Behaviour must not change in any way: same timeouts, same return values, same logging.

In this implementation class, Restart, Start and Stop each take a TimeSpan called waiteTime. Restart passes it on to Stop and Start, with a Task.Delay of _defaultWaitOnRestart between them. Start and Stop hand it to WaitForStatus while waiting for Running or Stopped. The name is only misspelled. Nothing about the logic is wrong, so the fix is to rename the parameter to waitTime wherever it is declared or used in this file. Restart keeps its try/catch, and stopped && started stays its result.

The parameter belongs to the interface contract, so I rename it on the interface as well, including the summary text that mentions it. I also rename it in the static helper class in the MireRa namespace, which has the same signatures, and there the XML param tag has to change too or the docs will warn about an unmatched name. Leaving the old spelling in one place would keep the inconsistency and break named-argument calls against the other. I fix the related typos in other files during the same pass because it is the same kind of cleanup. They are locals, private parameters, an interface parameter and tuple element names, and renaming them cannot change behaviour.

The one real risk is a caller that uses named arguments, such as waiteTime: someValue. Those calls would stop compiling after the rename, so I still need to search the whole solution for "waiteTime:", and for the other old names, before finishing. Positional calls are unaffected. No new test is needed because behaviour is unchanged, but the existing build and tests should pass unchanged, which confirms that nothing still refers to the old names.